The Android back button does nothing useful while the new notification panel is open or while the mode selector screen is up. It should close the notification panel, or step back out of the mode selector, the same way it already dismisses other popups and screens.

BackButtonHandler keeps one static bool per screen and a matching static Action. On a back press it walks an else-if chain: the ad, then the no-internet popup, then the rate screen, rank-up popup and so on. It runs the first handler whose flag is true. The notification panel and the mode selector have no flag and no handler, so back presses on them fall through to whatever lower entry happens to be set. I'll add IsNotificationPanelActive with forNotificationPanelPopup, and IsModeSelectorAvailable with forModeSelectorScreen. Both checks go right after the no-internet popup and before the rate screen. Overlays should win over the screens beneath them, but ads and the connectivity popup should still come first.

Keeping the existing flag/Action pattern matches how every other screen is handled, so I won't add a stack-based dispatcher. forModeSelectorScreen starts as an empty lambda, so a back press never hits a null delegate if the flag is set before the screen assigns its real handler. forNotificationPanelPopup has no default, so whoever sets its flag must assign it first. Those panels probably need to set and clear the flags and assign the handlers. A test should pin the priority order: the notification panel beats the rate screen but loses to no-internet.